The relive XML can be read into a sequence, but a sequence cannot be written back out. A moment editor that builds a relive from its own frames has no way to produce the XML to store in the archive. A writer is wanted that emits the same format the reader accepts, so that writing and then reading gives back the same sequence.

Today this class only reads: Read parses the root element's timeline type and the scenes, each with a duration, a background image id, and an image id that may carry a transition with opacity from and to. A caller that assembles a sequence in memory, like a relive holding frame images for a smart edit, needs the XML bytes. I want one static Write beside Read. It should reuse the element and attribute name constants so the two cannot drift apart. Building an XElement tree with LINQ keeps it short. It also lets a missing transition simply yield null, which XElement skips.

Numbers have to be formatted with the invariant culture so the reader parses them under any locale. The opacities use the "R" format so a double comes back exactly. The timeline type is written with ToString, which I assume matches how Read parses the enum, so that needs a check. I save through a MemoryStream and return its bytes. A test should write a sequence with and without transitions, read it back, and compare every field.